In PlayerControl, the room-width and room-count math uses raw literals. The room width is 12.8 and the modulus 3 is the number of room models. FloorControl does the same position-to-index arithmetic with its own copies of those numbers. If the room width or model count changes, the player's door and room index and the floor's texture index can drift apart without any warning. The goal is for both scripts to take these values from one authoritative place, so the layout geometry is defined once.

PlayerControl now turns an x position into a room index in two places. In the auto-walk path it offsets by 6.4, divides by 12.8f, and reduces by 3. For negative x it uses (3 - |n| % 3) % 3 to wrap back into range. It then broadcasts "Msg_OpenDoor" with that index. The other path does the same division but reduces by levelCount. FloorControl repeats the 12.8f division to pick thumbnails. Nothing ties these literals together, so the divisor and the model count only match by coincidence.

I'll have PlayerControl refer to FloorControl.WIDTH for the divisor and FloorControl.MODEL_NUM for the 3. FloorControl owns the floor geometry, so its constants are the natural single source. FloorControl's own divisions move to WIDTH at the same time. I'm leaving the 6.4 half-width offset as it is. It probably equals WIDTH/2, but deriving it is a separate step. The levelCount modulus also stays, because it is a runtime value and not the model count. Both constants must be accessible from PlayerControl. WIDTH has to be a float equal to 12.8, or the truncating (int) cast may round differently. MODEL_NUM has to be 3.

A test should pin the index at boundaries where behaviour is easy to get wrong. It should check x just below and just above 6.4 and -6.4. It should check a value around -19.2, where the negative wrap gives a non-zero index. It should check multiples of the room width where the modulus wraps back to 0. The indices must match the current behaviour, and the door index must agree with the FloorControl texture index for the same position.